The nitro burn duration read from the player's tuning is clamped against the limits of the first tuning slot rather than the nitro slot's own limits. The duration, and the nitro strength derived from it, should respect the nitro setting's configured range.

Right now m_fNitroDuration takes tuning[(int)PlayerCar.eTuning.Nitro] but clamps it with Constants.TUNING_MIN[0] and Constants.TUNING_MAX[0]. Index 0 is only correct if Nitro happens to be the first enum entry, and that is not obvious here. If it isn't, a stored nitro value can be pushed into another setting's range. That distorts m_fNitroFactor, which divides TUNING_INITIAL_NITRO by the duration, so a shorter burn gives a stronger boost. The same clamp also guards that division, so the bounds need to be the nitro ones.

The fix is to index both bounds with (int)PlayerCar.eTuning.Nitro, the same index used to read the value. That way the clamp stays correct if the enum gets reordered. Hardcoding a different literal would break the same way later. I still need to confirm that the TUNING_MIN and TUNING_MAX arrays are laid out in eTuning order and that the nitro minimum is above zero. The fallback path using TUNING_INITIAL_NITRO is not affected. A test should feed nitro values below and above the nitro limits and check that the duration lands exactly on those limits.